The video reader's public properties for frame rate, width and height carry a stray "2" suffix (FrameRate2, Width2, Height2). Because of this, they don't match the names that IVideoReader uses for the same values. Callers have to remember the odd names, and comments end up referring to them too. These three public properties should be plainly named FrameRate, Width and Height, with behaviour unchanged.

The reader exposes FrameRate2, Width2 and Height2 as public expression-bodied properties returning the frameRate, width and height fields. It also implements IVideoReader.FrameRate, Width and Height explicitly by forwarding to those suffixed names. ReadFrame and ReadFrame(ref byte[]) size their rgb24 buffers as Width2 * Height2 * 3. I'm renaming the three public properties to their plain names. The explicit interface implementations can stay, now forwarding to FrameRate, Width and Height. That keeps the interface mapping unambiguous, and I don't need to fold them into implicit implementations in the same step. Buffer sizing keeps the same arithmetic under the new names.

Every caller has to move along with this. That includes the wrapper whose FrameRate3, Width3 and Height3 read from the reader, the blendshape tracking loop, the intrinsics range check and its comment, the ImageChunk writers, the pose estimators, the helper that writes width then height, and the detection buffer pool. In the ImageChunk initialisers, Height is filled from the reader's width and Width from its height. A comment says the Python side depends on that order, so I keep the swap exactly and only rename. Nothing changes at runtime, so the build compiling cleanly is the main check. A test should pin down that ReadFrame returns Width * Height * 3 bytes, and that the interface properties report the same values as the public ones.